Wind readings in exports use a mix of unit categories: some columns follow a generic speed setting and others a separate wind-speed setting. Gust speed should follow the single wind preference, so that its heading and values agree with the other wind columns in every report.

Right now the gust speed block builds its column heading from Record.GetPreferredUnits(UnitType.WindSpeed). Further down, it converts each valid sample with ConvertToPreferredUnits using the same category. Elsewhere in the project, wind values go through UnitType.Speed in some places and UnitType.WindSpeed in others. That split is probably how a heading and its numbers could end up in different units. I am moving every wind site onto one UnitType.Wind category and renaming the other categories alongside, such as Temp, Barometer and Altitude. I prefer this to mapping the old names onto each other, because one category leaves no room for a column to drift.

In this file, both the heading and the per-row conversion must switch together, or the label and the data will disagree. The guard stays as it is: conversion only runs when val is greater than LDConstants.InvalidVal, so the invalid marker passes through unconverted. The gust direction heading still uses units1 and is left alone. A test should check that the gust speed heading and its converted values use the preferred wind unit, and that invalid samples keep the raw marker.